On the index panel's month chart, the money points do not sit at the heights their values call for, so they disagree with the axis labels. Each money point should rise from zero in proportion to its value, with the largest at 280, so the chart can be read against its scale.

The index panel test opens the month view and checks 60 chart line items, the "11-01" time label and the "12" average label, but it says nothing about where the money points sit. The complaint is that those points do not rise from zero the way the axis labels do. The exact cause in the panel's layout code still needs a look; it probably scales against something other than the largest value, or uses a non-zero baseline. I fix the placement there rather than changing the labels, since the labels already read from zero up.

The test should pin the rule down directly. I take the UIViewItemChartLine items under moneyItemRoot, read each tipnum text as a float, find the largest, and require every pos.localPosition.y to equal value × 280 / max within two decimal places. The largest point then lands at 280 and a zero value sits at 0. An all-zero month would divide by zero, and the panel code should guard against that case.